GoBack() in UIControllerForItem resets the three vaccine sprites and the VaccineX2 marker to y = -200. It does this through throwaway temporaries named v, v1, v2 and v3, which make a short reset hard to read. Tidy it so each object's reset reads as one step. Behaviour must stay exactly the same: x is kept, y becomes -200 and z becomes 0.

Right now GoBack() builds four separate Vector3 locals, one for each of VaccineSprite1, VaccineSprite2, VaccineSprite3 and VaccineX2. Each copies the object's current localPosition.x and fixes y at -200f and z at 0f. The code then assigns the first three back in a separate block. The names v through v3 say nothing, and the split between building and assigning is where a mismatch could slip in, such as v1 going to the wrong sprite. I'll build each vector inline in its assignment, so every line reads its own object's x and writes back to that same object. Each read happens before its own write, so nothing changes in behaviour. That includes z being forced to 0 rather than kept, and I leave that as it is.

A shared helper for "set y, keep x" is possible, but for four lines it adds more than it saves. The comment and logic after these lines, about the popup becoming startable again, stay untouched. A test should check that after GoBack() each object keeps its previous x, has y = -200 and z = 0.